The private backing fields in our PrestaShop XML model classes are named inconsistently. Most follow the camelCase pattern (idField, nameField), but the text-value holders are called ValueField, and the flags behind the idSpecified properties are called idSpecifiedField. This happens across the product feature, category, manufacturer, tax, carrier, group, country, combination, stock, order history and specific price classes, and in the Objects classes too.

Please make the naming uniform so the model reads the same everywhere and searches for a field's backing store turn up one consistent name. Serialized XML and every public member must stay exactly as they are.

Each of these small classes wraps one XML node. Classes like prestashopCustomerId_default_group, prestashopCombinationId_product or prestashopStock_availableId_shop hold a single int or string in a private ValueField. A public property marked with XmlTextAttribute exposes it. The language classes, such as prestashopCategoryLanguage, prestashopManufacturerLanguage1 through 4 and prestashopTaxLanguage, also hold an idField behind an XmlAttributeAttribute property. They carry a bool in idSpecifiedField that the idSpecified property reads and writes. Everything works. The problem is only the names.

The cause is plain inconsistency. Every other backing field in these files is camelCase and ends in "Field", but ValueField starts with a capital letter. That makes it look like a property or a type and breaks simple searches for the "...Field" convention. idSpecifiedField puts the suffix in a different place from the pattern used elsewhere. I am settling on valueField for the text holder and idFieldSpecified for the flag. I am not renaming the public properties. Value and idSpecified are what callers use. The idSpecified name also matters to XmlSerializer, which ties a public bool named after a member plus "Specified" to whether that member is emitted. That link goes through the public property, not the private field, so renaming the field leaves it alone.

This is safe to do mechanically because every renamed field is private. The only references sit inside each class's own getter and setter. I rename the declaration and both accessor bodies together, class by class, so each class compiles on its own. In the setters, this.valueField = value still reads correctly. The lowercase field and the contextual value keyword are told apart by their different names. I still need to check that no class already declares a field named valueField or idFieldSpecified, which would clash. The compiler will report that if it happens.

The same naming appears outside this file. The language classes in the ApiPrestashop namespace use the same ValueField and idSpecifiedField pair. The CS_ApiPrestashop.Objects classes have idSpecifiedField next to fields like tipoField, baseImponibleField, fechaModificacionField and direccionField. I change those in the same pass so the convention holds across the project and nothing old is left behind. I should also search the solution for any reflection or string-based lookup of these private field names, since that would break without a compile error. I expect none, but it needs a look.

Edge cases are few because behaviour does not change. The int-valued wrappers and the string-valued ones get the same rename, with their types untouched. The numbered classes like prestashopCategoryLanguage2 and prestashopProduct_optionLanguage1 are separate copies and each needs its own edit. Missing one would leave a mix but would still compile. So after the edit I will search for any remaining ValueField or idSpecifiedField.

A test should confirm the XML is unchanged. I would round-trip a language element with an id attribute and text content through XmlSerializer and check that both come back. Setting idSpecified to false should still drop the id attribute on output. A simple wrapper such as prestashopTax_ruleId_country should still serialize its integer as text. If existing serialization tests cover these classes, passing them unchanged is the main evidence.